The scroll box carries a layer of defensive handling that hides caller mistakes and repeats work done elsewhere. It clamps scroll levels, mirrors its size onto the view button, resizes the skin only on a detected change, looks for an existing renderer before adding one, and invents a fallback tile size. Button hit-testing now goes by the skin's own width and height, and skins manage their own colliders. The box should do just what it is told: pass levels through, always refresh the skin on resize, and tile the pattern at the configured size.

Today `setScrollLevelTo` clamps both levels into 0..1 before `fineScroll`. `WHAllPx` copies w and h onto `BView` and only rewrites the skin's size and calls `makeCollider` when the size in units differs. `redrawPattern` bails out on a missing sprite or a non-positive width or height. On first use it reuses or adds a `MultiMeshRenderer`, which it keeps in a field. It sets `_StencilRef` on every redraw. It derives the tile size from `pattern_w_px`/`pattern_h_px`, falling back to the sprite rect and flooring at 4.

The pressure for this comes from the button skin side. The base `makeCollider` and `enabledCollider` become empty, and the mouse hits a button by its skin's w and h. So mirroring the size onto `BView.w`/`h` is probably redundant, though I still need to confirm nothing else reads those fields for the view. Once the skin's w and h matter, I want `WHAllPx` to always write them and always call `makeCollider`. A skin that wants a collider can then rebuild it instead of relying on an equality check. The renderer field exists only to feed one `Make` call, so a local does. I add a fresh component rather than get-or-add, in line with the matching simplification in the skin's `makeMesh`. I keep the early return on a missing sprite or `w_px <= 0` and note in a comment that the view has no size before `WHAllPx`.

Dropping the guards moves responsibility to callers, and I have to be explicit about it. Levels outside 0..1 now reach `fineScroll` unclamped, so I need to check how it maps them to `Inner`'s position. A zero `pattern_w_px` or `pattern_h_px` no longer falls back to the sprite size. The tiling that follows probably divides or steps by pw and ph, so every caller must set both to positive values before the first draw. `h_px` is no longer checked, so a zero-height box still redraws. `_StencilRef` is applied only when the drawer is made, so `stencil_ref` must be set before the first `redrawPattern`. If any caller changes it later, that caller needs attention.

Tests should pin down several things. The levels are stored exactly as passed. `WHAllPx` sets the skin's w and h to the pixel sizes over `IN.ppu` and calls `makeCollider` even when the size is unchanged. Redrawing before `WHAllPx` does nothing. Tiles align on `Inner`'s local position times `IN.ppu` at the configured pattern size. The stencil reference on the pattern material matches `stencil_ref` at first draw.